In SetupParticleSystems, the second particle system is held in a local named system2. It is the one that emits the spark graphics, "Effect_BooSpark1" and "Effect_BooSpark2", and it is stored as latestSparkParticles. The name says nothing about what it does, so anyone reading or tuning the attack effect has to trace its setup to tell it apart from the smoke system ps. Please give this local a name that says it is the spark system. This is for readability only: the effect must look and behave exactly as it does now.

SetupParticleSystems builds two particle systems for a monster attack. The first, ps, ends up in latestSmokeParticles. The second is called system2. It gets a small radius spawn shape and an emitter angle range between 40 and 140 degrees at a velocity of 1300. It uses the BooSpark graphics, has a time to live of 0.4 and fades via AlphaLerp. It is assigned to latestSparkParticles. Both systems are grouped in a Pair handed to a CountWaiter that waits for two completions and then calls ParticlesDone. Both are children of attackMonster and share the same layer and underLayer Drawables.

The issue is naming only. The field it feeds already says "spark", but the local says "2". A reader has to get to the end of the method to learn its role. Renaming it to sparkSystem makes the whole configuration block readable at a glance.

I could also rename ps to something like smokeSystem for symmetry. I'm keeping the change to the one unclear name so the edit stays small. ps is short but sits next to its own smoke-flavoured assignment. The lambda parameters ps1 and ps2 in the OnFinished handlers are unused and I'll leave them alone. ps2 inside the spark handler doesn't clash with the new local name.

Every use of the local must be renamed. That covers the Pair given to waiter.Init, each property setter, the SetParticleGraphics call, both AlphaLerp additions, and the OnFinished assignment. It also covers addChild, Activate and the final latestSparkParticles assignment. Missing one won't compile, because system2 will no longer exist, so the compiler catches omissions. Order matters too. The Pair must still be (ps, sparkSystem) in that position, because ParticlesDone probably reads the pair positionally. Other methods that use latestSparkParticles are unaffected because the field name stays the same. Nothing outside this method refers to the local.

There's no behavioural edge case: the values, the WaitMany(2) count and the activation order all stay identical. A test, if one is wanted, only needs to confirm that the method still attaches two children to attackMonster. latestSparkParticles should hold the system with the BooSpark graphics, and ParticlesDone should fire once after both systems finish. In practice, building the project and checking the attack effect visually is enough.